The minimap and selection-cube drawing code in this file is hard to read. Its local variable names are cryptic: `absolupdt_xMinimap` and `updt_yMinimap` for the minimap arrow offsets, and `updt_cubeSize` for what is really half a cube's size. It also spells out things the framework already names, such as a hand-built zero vector and a fully qualified `Color.White`. Sibling game-screen files are getting the same clean-up. I want this code to read clearly too, with no change to what ends up on screen.

`DrawMinimap` does three things. It draws a background quad at `(X_OFFSET, 520)` sized `X_OFFSET` square. It converts the player's world position into minimap cells by dividing by 60. It mirrors each coordinate about `X_OFFSET`, taking `Math.Abs(current - X_OFFSET)`, and the arrow is drawn at `X_OFFSET` plus that offset horizontally and 520 plus it vertically. The two offsets are stored in `absolupdt_xMinimap` and `updt_yMinimap`. Those names are inconsistent with each other and say nothing useful. I'll call them `minimapX` and `minimapY`, because that is what they are: the arrow's offset inside the minimap.

In `DrawSelectionCube`, `updt_cubeSize` holds `cubeSize / 2`. It is then used both to centre the cube on the block whose corner is `minPosition` and, plus 0.1, as the scale. `halfCubeSize` says exactly that. While I'm there, `CreateScale` has a redundant extra pair of parentheses around its argument, and I'll drop them.

The other small items are all equivalent forms. `new Vector2(0, 0)` becomes `Vector2.Zero`. `Microsoft.Xna.Framework.Color.White` becomes `Color.White`, since the file already uses bare `Color` in the background draw call, so the namespace is imported. These are pure renames and equivalent expressions. I'm deliberately not touching the magic numbers 520, 60 and the `(8, 8)` origin, or the odd reuse of `X_OFFSET` as both size and centre. Changing any of those would risk moving the minimap, and this pass is meant to be behaviour-neutral.

One edge case I'm leaving exactly as it is. `cubeSize / 2` is evaluated before it is assigned to the float, so whether it truncates depends on the type of `cubeSize`. Another screen multiplies by `(float)Program.currentBlockMap3D.cubeSize`, which hints that `cubeSize` may be an integer, in which case the half is probably integer division. I'm keeping the expression unchanged so the rendered cube stays identical. If that truncation is a real bug, it deserves its own change.

The same tidy-up is happening in the sibling screens: replacing the literal cornflower colour, replacing magic tool indices with the hammer enum, and removing redundant casts. Nothing there depends on these local names, because they are method-scoped. The renames therefore need no edits elsewhere, but I'll build to be sure. To verify, I'll compare the minimap arrow position and selection cube before and after for a few known player positions, such as xCurrent 10, which should land at 246. The output must be pixel-identical.